In the skin-slot loop of MenuManager, the expression for which vehicle a slot shows is written out three times: for the bounds check, the colour lookup and the unlock-key check. This is a pure cleanup. Behaviour must stay identical, and the three uses should no longer be able to drift apart on a later edit.

For each slot index i, the loop computes CurrentVehicle - CurrentVehicle % 3 + i three separate times. The first use decides whether the slot is active, by checking that the index is below Vehicles.Length. The second indexes SkinColors. The third builds the "vehicle_open_" PlayerPrefs key. Nothing is broken today, but if someone changes the group size or the offset in one place and misses the others, the colour or unlock state could come from a different vehicle than the one the bounds check approved. I'll compute it once into a local slotVehicle and use that local in all three places.

The bounds check, the SetActive call and the continue for the hidden third slot of the last group all stay as they are. The value is identical, so the PlayerPrefs key string is unchanged and saved unlocks still match. The SkinColors lookup still happens only after the Vehicles.Length guard. It probably helps to add a check that each active slot gets the colour and unlock state of vehicle base plus i, including the partial last group.